Double-clicking the expand/collapse toggle button inside a group header also fires the header's own double-click, so the group gets toggled an extra time and the parent list's selection may be cleared. A double-click on the button should act only as the button's two clicks, while a double-click elsewhere on the header should still toggle the group.

In the template setup I mark the toggle button's MouseDoubleClick as handled, and the existing comment assumes that stops handlers further up. It doesn't. GroupHeader_MouseDoubleClick still runs, clears the parent ListView selection through RemoveParentListViewSelectionIfNeeded, and flips IsExpanded on top of the two clicks the button already processed. My guess is that WPF raises MouseDoubleClick separately on each Control along the route, so Handled on the button's event never reaches the header's.

Rather than rely on routing, the header handler should look up PART_ToggleButton and return early when e.OriginalSource is a Visual inside that button, probably including the button itself, via IsAncestorOf. I keep the button's own handler and reword the comment. If the original source isn't a Visual (for example a content element), the click isn't skipped. That case still needs a look. A test should check that double-clicking the button toggles it exactly twice and leaves selection alone, and that double-clicking elsewhere on the header still toggles IsExpanded.